Enum member names in the map-converter generators are inconsistent. The MDK search state uses `ItemInit`, while its sibling members use the underscore style (`Item_Start`, `Item_Type`, `Item_Finish`). The GCC array search misspells "Abbrev". The names should follow one convention so the parsers read uniformly.

The MDK generator tracks its parse state in a private `EnumSearchItem`. Its reset value `ItemInit` (0x00) breaks the underscore pattern every other member follows. It is assigned twice: once when the state variable is declared and again right after a record is added to `dataBaseResult`, before the next header test. In the GCC array search, `Item_Abrev_Number` misspells "abbreviation". It appears in the enum, in the `Item_Finish` mask, in the doc comment and at the assignment where the depth-2 terminator follows a subrange or upper bound. I rename rather than alias because both enums are private to their classes. Keeping an alias would leave two names for one value.

The values (0x00, 0x10) and the composition of `Item_Finish` stay the same, so behaviour cannot shift. What matters is catching every reference in code so the build still compiles. Other generators that get the same cleanup probably need a look as well. No new test is needed. The existing parser tests should pass unchanged, which confirms the values were not altered.